The singleton accessors and string-splitting helpers across the Zalrarix code carry leftover clutter: redundant GameObject casts and awkward character idioms such as indexing into a one-character string or char.Parse. These make the code harder to read. They should become plain, idiomatic C# while every object name and split result stays exactly as it is.

The HardwareNavigation accessor instantiates the prefab loaded from "Zalrarix/Singletons/HardwareNavigation". It wraps the result of Object.Instantiate in a cast to GameObject, even though the `as GameObject` argument probably already picks the generic overload that returns GameObject. It then casts instance.gameObject to GameObject again before setting its name. The separator is written as "("[0], which is just the char '('. None of this changes behaviour; it is noise. I'll drop both casts and write the separator as a char literal. The name then keeps the part before the first '(', so a "(Clone)" suffix is probably dropped as before, and it still gets the "Zalrarix." prefix.

The same pattern repeats in the other singletons: Overlay, Popups, Time, Viewport, Scenes and Screenshots. It also shows up in the prefab helpers that instantiate from a path, and in splits written as " "[0] or char.Parse("/"). I'll clean those up together for consistency. A test should confirm that each singleton's GameObject name is unchanged and that the split results match the old ones.